The member panel doesn't work as intended. The status bar should show members' total spending next to the member count, but instead it shows meaningless text. The ten settings entries in 配置.xml should store and restore the grid's column widths, so users keep their layout between sessions. The birthday filter should read each member's 生日 value. The progress window should stay open without blocking the panel that opened it. Please make the panel behave this way so staff can see totals, keep their column layout, and find birthday members reliably.

Today the panel code treats most of its controls as untyped objects and uses members that don't fit what the panel now declares. RefreshBindings puts dataSource.ToString() into dateLabel, so the status bar shows whatever the repository's ToString returns, not a spending figure. The birthday loop compares member.PnQOxD against the generated day strings, while the grid column that binds the birthday reads DataPropertyName "生日". So the filter should read member.生日, and the null check that skips members with no stored birthday moves to the same property.

The main cause is that the ten fields the settings code touches (exportFormat, emailBox, scrollBarState and the rest) are now DataGridViewTextBoxColumn instances in the layout, in the same order as the settings file's entries. A grid column has no Text property, so loading and saving Text can't work. What a column actually has that is worth persisting is its Width. Loading should parse each node's InnerText with Convert.ToInt32 and assign it to Width, and saving should write Width.ToString() back into the same node names. I considered keeping a string-based approach, such as header text, but the layout's own comment says the file keeps column widths, so Width is the right property.

For the status bar, dataSource is now typed as MemberRepository, so I can ask it for the total amount directly and display that. I still need to check that the repository exposes such a total and that it sums the members' spending the way the layout summary wording implies. The comment above RefreshBindings should say that it shows the count and the total spending.

The progress form currently opens with ShowDialog, which blocks the caller until the window closes. The handler stored in cachedView is meant to advance that form's progress while other work runs. A modal call probably stops the caller from ever getting to that work, so Show(this) is the better fit: it keeps the form owned by the panel without blocking. Because the form is now modeless, I should confirm that whatever drives AdvanceProgress closes the form when it finishes.

The regeneration thread starts from a method with an unclear name, LcvuZJeHxT. I want it to point at LoadMembersInBackground instead, and I need to check that this method exists under that name with a compatible signature. Elsewhere, the level upgrade and search code are being moved to typed fields at the same time. The RowPaint event now returns the logged-in user for the 会员升级 check. None of that changes this file's hunks, but it all has to compile together.

There are a few edge cases. As the existing comment warns, a missing settings node still makes SelectSingleNode return null and throws. Beyond that, a node whose text isn't an integer now makes Convert.ToInt32 throw a FormatException. An older 配置.xml that holds non-numeric text would break loading, so I should check what values ship in the file. A width below a column's MinimumWidth probably throws when assigned as well. For tests, I want to pin down four things. Saving and then reloading should restore the same ten widths in the same node order. After RefreshBindings, dateLabel should show the repository's total and not a type name. The birthday filter should include a member whose 生日 equals one of the generated strings and skip one whose 生日 is null. Opening the progress form should return control to the caller.